Editing an event has several problems. If I move an event to another calendar and the insert into the new calendar fails, the original has already been deleted, so the event is lost. If I open a repeating event and change only its title or time, saving drops the series' end date, count, interval or exceptions and writes a plain rule in their place. Also, every editor window I close stays in memory because it is still tied to language changes. Edits should never destroy data they did not touch, and closed editors should be released.

When the selected calendar differs from `_originalEvent.CalendarId`, the save path first calls `DeleteEventAsync` on the old calendar. After that it clears `targetEvent.Id` and calls `InsertEventAsync` on the new one. `IsWorkCompleted` is set only when the insert returns something, but by then the delete has already happened. So a failed or null insert leaves the user with no event at all. I will reverse the order: insert first, then delete the original and mark the work complete only when `insertedEvent` is non-null. If the insert fails, the original stays where it was. The worst case then becomes a duplicate rather than a loss, which is much easier to recover from.

For recurrence, the loading code inspects the stored RRULE only to choose `SelectedRecurrenceIndex` (weekly 2, monthly 3, yearly 4). The builder ignores the original text and produces a fresh rule from the index and `StartDate`'s weekday. Any UNTIL, COUNT, INTERVAL or exception in the stored rules is therefore discarded on every save, even when the user never touched the repeat combo. I could try to parse those parts and carry them into the rebuilt rule, but that means handling every RRULE feature. Instead, I will keep the rules read from the database together with the index they produced. If the index at save time still matches, I return a copy of the stored list unchanged. A copy is used so callers cannot change what was stored. If the frequency is changed, or set to "반복 없음" (which still returns null first), the current rebuild logic applies.

`OnLanguageChanged` is private. The static `LanguageService.LanguageChanged` event probably holds the view model through that handler, so each closed editor window stays reachable. I will make the method internal so `EventEditWindow` can unsubscribe it in its `Closed` handler.

Tests should cover these cases. A calendar move where the insert returns null must not call delete and must leave `IsWorkCompleted` false. Loading a weekly rule with UNTIL or COUNT and saving without changing the frequency must keep the rule text identical. Changing the frequency must still produce a regenerated rule.